The test harness assumes fixed locations: it always reads printed receipts from a "pdf" folder under the run directory and always uses the same database and back-office ports. Parallel or differently configured environments cannot run it. Receipt lookup should honour an environment-provided PDF folder when one is given.

Right now UltimoPdf always builds its folder as Programa.RunDir plus "pdf". It then polls that folder up to 60 times for the newest non-empty PDF whose LastWriteTime is at or after the given start time. RunDir can already be overridden, and the ports are becoming overridable too. Where CUPS-PDF writes its output, though, is decided by the printer setup, not by the run directory. So tying it to RunDir is wrong whenever the printer is pointed elsewhere.

I'll read NORROLIO_PDF_DIR and fall back to the current path with If(), matching how Programa handles NORROLIO_RUN_DIR and the ports. An empty string in the variable would still be used as the folder, the same as the other settings behave. Creating the folder isn't this function's job. A test should check that with the variable unset, receipts are still found under RunDir/pdf, and with it set, receipts come from that folder.